The mail server settings code still encrypts and decrypts the stored mail password through its own AES routine, while other code probably uses a shared symmetric crypto helper. Saving and loading mail settings should go through that shared helper. Passwords already stored must keep loading as plain text, and callers must still get back only the plain password.

Right now, saving mail server settings with a non-empty password calls AESCrypt.EncryString. It gets back the cipher bytes and a freshly made key and IV through out parameters, and stores all three as Base64 in Password, PasswordKey and PasswordIV. Loading does the reverse with AESCrypt.DecrypString, then sets PasswordIV to null so the returned object holds only the plain password. I want both calls to go through A.SymmetricCryptoHelper.Encrypt and Decrypt instead. The reason for the leading "A." qualifier is unclear, so I need to confirm it resolves to the intended helper. The calls keep the same shape: string in and bytes out to encrypt, bytes in and string out to decrypt, with the key and IV passed the same way. That means the Base64 handling and the empty-password guard stay as they are.

The SQL provider copies Password, PasswordKey and PasswordIV straight through to the table. So encryption probably happens only here, and rows written before this switch will now be read by the new helper. The helper has to use the same algorithm, padding and string encoding, or those rows stop decrypting. A test should save settings, read them back, and check that the plain password returns with the IV cleared. A second test should read a value produced by the old routine. Other callers of AESCrypt still need a look.